Each configuration form compares NorleNix.Common.Language against a differently named member of the _Language enum for Chinese (CHS/CHT here; elsewhere CH, CN/BIG5, TW, ZH_CN, Chinese and more). This one needs to follow the same simplified/traditional naming as the rest of the forms, so Chinese text still shows correctly.

Right now Linguister in Frm_5DischargeTemp sets the Chinese captions when Language equals _Language.CHS, sets the traditional captions when it equals _Language.CHT, and uses English otherwise. The other forms use unrelated names for the same two cases, such as C/TW, CN/BIG5, ZH_CN/ZH_TW, LANG_CH/LANG_TW and _Chinese/_ChineseTW. Once the enum has one name per language, most of those old names probably stop compiling. Any that still compile but map to a different value would quietly send Chinese users to the English branch. I'm moving every form to the two names 简体中文 and 繁体中文. The other option is keeping the old names as aliases in the enum, but that would only hide the inconsistency.

The edit in this file only touches the two comparisons. The captions and the English fallback in the Else branch stay as they are. I still need to check the enum in NorleNix.Common for the new members and look for other forms that use leftover names. A test should set Language to each of the two Chinese values and to one other value, then check that GroupBox1.Text shows the simplified caption, the traditional caption and the English caption in turn.